Two gaps in the query scheme feature. First, any user can share a query scheme that belongs to someone else. Renaming, changing the plan or deleting another user's scheme is already refused with "000003$CANNOT_MODIFY_OTHERS", but sharing is not checked, so one user can publish another user's private scheme. Sharing should be refused in the same way, and the owner's scheme should stay private. Second, the property list for a query entity should show each property's alias in the current user's language, not a fixed one.

In the query scheme service, ShareQueryScheme calls SetCurrentUser, accepts the scheme's changes and then looks for public schemes with the same name. It never checks who created the scheme. Elsewhere the service probably uses CheckCreateUser for this, so I want share to follow the same rule. CheckCreateUser returns a nullable bool. A null result means the id does not exist, and I throw AppFrameException with CAN_FIND_QUERY_SCHEME_ID. A false result means another user owns the scheme, and I throw CANNOT_MODIFY_OTHERS. Silently ignoring the request would hide the refusal from the caller, and the other operations already report an error code, so share should report one too.

In the ownership test, another user already tries to rename, re-plan and delete user 7's scheme. I add a share attempt to that sequence and assert its error code is "000003$CANNOT_MODIFY_OTHERS". Then I switch back to user 7. Checking only the name is not enough, because a share that partly went through could make the scheme public without renaming it. So I assert on the text and accessType together and expect "Mine private".

For the entity properties, the test already asserts that a second GetEntityProperties call for "Example.UnitQuery" returns the same cached array. If that cache ignores language, a user in another language gets stale captions. The controller code still needs a look to see whether the alias is resolved per language. In the test I set the "Kind" property's alias to "Kind (en)" for "en-US" and set the session's LangID to 1033. I then expect the first returned property's text to be "Kind (en)". The alias value type probably needs the VALRELIO.Runtime.DataObject namespace. The same-instance assertion must keep holding within one language.